The writeable check on a StarBurn drive only looks at what media formats the drive can burn. It ignores the inserted disc, so a full or finalized disc still reports as writeable. The check should report writeable only when the disc can actually take more data.

Right now the method masks `this.drive.DriveInfo.SupportedMediaWrite` against the CD-R, CD-RW and DVD write flags and returns true if any bit matches. The existing comment says it plainly: it reads the drive's capabilities, not the inserted disc's. A writer drive holding a burned-out disc therefore claims to be writeable. Callers probably use this to decide whether to offer burning, and that attempt would then fail.

I'm keeping the capability mask as it is and adding one more condition: the result is true only if `this.drive.DiscInfo.AvailableSize` is greater than zero. That is the smallest change that brings the disc's state in. I'm not inferring writability from disc type or session status, because the remaining free space is what actually matters for writing.

Some edge cases still need a look:
- With no disc inserted, `DiscInfo` may throw. The existing try around the body should catch that, but I should check what the catch returns.
- A pressed read-only disc probably reports zero available space, so it comes out false.
- A rewritable disc that is full also reports false until it is erased. That is arguably correct for this check.

Tests should pin down four cases:
- a capable drive with free space gives true;
- a capable drive with zero space gives false;
- an incapable drive gives false regardless of space;
- with no disc, the result is whatever the exception path returns.

The comment above the check also needs updating, since it will no longer be true that only drive capabilities are read.